The SQL Server settings dialog changes the caller's connection settings when the user presses Test. If the user types a different machine name, tests it and then cancels, the connector passed in as ConnectionInfo keeps the new location and other values from the form. Cancel should mean nothing changed, as it already does in the MySQL settings dialog. Testing a connection should never alter the caller's settings. Only OK should apply them, and this should hold even when the test fails or throws. The existing regression test covers only MySQL and should check both dialogs.

In the SQL Server settings dialog, the Test handler validates the form and then calls PrepareConnector, which writes the UI values into moDBConnector. That field is the very connector the caller handed in through ConnectionInfo. The handler remembers the database name, runs the test against tempdb, and in its finally block puts only DBName back. Its own comment admits that the other values PrepareConnector wrote stay in the connector, so ConnectionInfo reflects them after a test even if the dialog is then cancelled. That is the bug. Cancel cannot undo a change that has already been written into the caller's object.

One fix is to widen the finally block so it restores each field, as it already does for DBName. That is brittle, because any field PrepareConnector starts writing later would leak again. Instead I keep the caller's connector in a local and set moDBConnector to null before PrepareConnector, so the test runs on a connector of its own. PrepareConnector probably builds a fresh connector when the field is null, but I need to check that it does and that it fills it with everything the test needs. In the finally block I put DBName back on the temporary connector, as before, and then put the caller's connector back into the field. OK then applies the form values to the original object in the usual way, and Cancel leaves it untouched.

The edge cases are a test that throws and a test that fails. The finally block covers both, so the caller's connector is always back in place afterwards. A second Test in a row also starts again from a fresh connector. The MySQL dialog already behaves this way, so nothing needs to change there.

The regression test currently builds one MySQL form. I'll build a MySQL form and an SQL Server form, each with its own connector set to "dbhost" and "root", and drive both through the same script. The script sets ucmbMachineName to "localhost", clicks ubtnTest, answers OK to the success message and then cancels the dialog. The test should expect exactly two ConnectionSuccessful messages, and both connectors should still report "dbhost" as DBLocation.